The purchase order email picks its template by comparing the email log line type against EnumEmailLogType. That is the wrong enum for a log-line type ID. The comparison should use the enum that matches log-line type IDs, so that purchase orders and forecasts each reliably get their own template.

Right now the Select Case on iEmailLogLinesTypeID matches against EnumEmailLogType.PurchaseOrder and EnumEmailLogType.PurchaseForecast. The value, though, is a log-line type ID. Other email classes treat that ID as an EnumEmailLogDetailRunType: the consignment pre-delivery and manifest alert classes take it from clsEmailLogDetailRunTypeVar.GetEnum. If the two enums' numeric values differ, a purchase order line can fall through to the empty template, which the validation below then deals with. Even if they happen to match, the code says the wrong thing about what the ID is. I'm switching both Case labels to EnumEmailLogDetailRunType and leaving the GetEmailTemplate calls alone, since they already pass EnumEmailAndExportType.

This belongs to a wider tidy-up that moves the email classes onto EnumEmailLogDetailRunType, along with similar enum renames elsewhere. It still needs a check that EnumEmailLogDetailRunType actually defines PurchaseOrder and PurchaseForecast. I should also search for any remaining EnumEmailLogType uses fed with log-line type IDs. A test should confirm that a line typed as PurchaseOrder gets the PurchaseOrder template, that a PurchaseForecast line gets the forecast template, and that any other type keeps the empty template.